When a wall that is joined at a corner gets moved away from that corner, it still acts on the old join. Its end is extended or trimmed toward a wall it no longer touches, and its quantities come out wrong. A wall moved clear of its partner should keep the end as drawn, and the user should be told the join no longer holds.

In the joins code, each end of a wall that has a joined partner gets the partner's axis (o0, o1) and width offsets (from, to). The end is then cut where this wall's axis crosses lines running alongside the other wall. Nothing checks that the end is still near the partner. After a move, the crossing can lie far along the axis, and the wall stretches or shrinks to reach it. I want to skip the join when the end point (s or t, depending on `at`) sits farther from the partner's axis segment than the partner's width, to - from, plus a small 0.01 tolerance. In that case I record a problem message naming both walls and leave the end as drawn. I prefer this to dropping the join record on move, because it also handles walls that are edited some other way, and the join comes back if the wall is moved back.

The test adds a three-point wall, takes the wall at index 1 of the returned ids, and moves it by (0, 5). Its NetVolume should then stay 3 × 0.6, the same value the copy moved by (20, 0) already gives. That shows the wall kept its own end. I still need to confirm that Polyline2.SegmentDistance exists with this signature.